The press-start screen's draw code uses sprite batch calls that no longer exist in the graphics framework version the game is moving to, so it fails to build. It should build again and still fade the background and the press-start image in and out as before, with tint alpha treated as straight (non-premultiplied) transparency.

The draw method computes a byte alpha from the fade level and opens the batch with SpriteBlendMode.AlphaBlend, immediate sorting and SaveStateMode.SaveState. It then draws FrontEndBackground, when backgroundfadeLevel is positive, with an alpha taken from backgroundfadeLevel, and PressStart with that alpha, both full screen and tinted white. Under the new framework, blend state is passed as a BlendState object and the save-state option is gone. I am using BlendState.NonPremultiplied rather than AlphaBlend. The new AlphaBlend assumes premultiplied colours, but these tints are plain white with a separate alpha, so NonPremultiplied keeps the old fade look. I keep immediate sorting. I also make the Color arguments explicit bytes so the byte overload is picked and not an int or float one. That is probably the reason it matters, and I should confirm it against the colour constructors.

Dropping SaveState means the device states the batch changes are no longer put back after End. The popup renderer draws in the middle of other rendering, so it needs to save and restore those states by hand. This screen probably draws on its own, so I am not restoring anything here, but I still need to check whether any drawing after it relies on the old states. The front-end and main-screen draws need the same treatment. A test should check that both images fade smoothly from transparent to opaque, with no dark fringes or over-bright blending.